When the device has no sensor input class, the input-nulling control throws a NullReferenceException. This happens as it is created, and again if the "do null" or "clear offsets" buttons are clicked. The control should open and those buttons should do nothing instead of crashing.

The constructor calls DetermineInputClassMembers and then BuildGrid right away. The comment says BuildGrid reads SensorClass and the member ids set just before it. If DetermineInputClassMembers finds no matching class, SensorClass is probably left null, and BuildGrid then dereferences it. buttonClearOffsets_Click loops over SensorClass.ClassData with no check, so it fails the same way. buttonDoNull_Click probably walks SensorClass later in its body too. I could make BuildGrid itself tolerate a null class. But guarding at each entry point keeps the rule in plain sight: with no class there is no grid, and the button handlers return early.

In the null handler I put the guard before the TryParse. That way the reference value box is not reset when nothing would be nulled. Other places that use SensorClass or the grid still need a look. A test should build the control for a device that has no sensor class. It should confirm that construction and both button clicks run without throwing and leave no offsets changed.